The fisheye-style layout transformer places nodes too far vertically whenever the aspect ratio is not 1: the vertical offset is scaled by the ratio before zooming but never scaled back. The vertical displacement should come out in the original coordinate space, matching the horizontal axis.

Right now the vertical part of the transform takes the absolute offset cY and multiplies it by ratio so the distortion acts on a normalized, circle-like space. It then compares the result against innerRadius and outerRadius to pick a zoomed distance h. After that, it adds h straight onto center.y with the sign of cY. The comment even says the result is not divided back, so any ratio other than 1 leaves y stretched or squashed by that factor. The horizontal axis has no such scaling and is fine.

The fix is to divide the signed h by ratio before adding it to center.y. That puts the value back into the original units. I also update the comment to describe this. I'm not touching the branch logic or the radii comparisons, because they belong to the normalized space. When cY is 0, the result is still center.y. This assumes ratio is never 0, which probably needs a check where ratio is computed. A test should use a ratio other than 1 and confirm that a point inside innerRadius keeps its original vertical offset and that the y mapping is symmetric around the center.